PropertyItem carries a set of one-line setter methods such as SetMinimum, SetDecimalPlaces, SetIncrement and SetDisplayName. Each one only assigns a public property that already exists. Having both spellings clutters the class and lets call sites mix styles. The setters should be retired, and every caller, including this chart tool's wave and label-color settings, should set the properties directly with unchanged behavior.

In this tool's Properties getter, the WaveB and WaveC items get a minimum of 0, one decimal place and a 0.1 increment through SetMinimum, SetDecimalPlaces and SetIncrement. The LableColors item gets its caption through SetDisplayName. In PropertyItem those methods are pure pass-throughs to MinValue, DecimalPlaces, Increment and Caption. Since the wrappers are being dropped from the class, this file would stop compiling unless it assigns the properties itself. So I switch these calls to direct property assignments with the same values, in the same order, and keep the SortIndex values and the LableColors key as they are.

I'm not touching helpers that set more than one field, such as SetDoubleLimits(min, max), because they do more than a single assignment. Other setters on PropertyItem like SetNumericValue, Fill and SetParentCategory also remain, so this is not a blanket removal of every Set-prefixed method. Other panels such as MarketDepthPanel and the Builder code also call SetDisplayName and need the same treatment. I still need to search the rest of the project for callers of SetValue, SetName, SetCategory, SetDescription, SetTooltip, SetMaximum and SetDisplayValue. A test should check that the WaveB and WaveC items still report MinValue 0, DecimalPlaces 1 and Increment 0.1, and that the label-colors item shows the localized caption.